The person-pack statistics and the registration-state box in the client form check each record's registration state against the FIAS registration-state enum. The person record's registration state has its own value set, so this check is probably wrong and may not even build. Deregistered and primary-registered people need to be told apart by the person record's own values. Otherwise the pending, accepted and total counters are split wrongly, and the text box shows the wrong colour and the wrong "Зарегистрирован в РЗ" or "Снят с регистрации в РЗ" label.

Right now the form makes five comparisons against FIAS.Entities.RegistrationStateCode. In the statistics loop, a record whose state equals Deregistration goes to slot 0 of stat1, stat2 or stat3, and any other state goes to slot 1. Processed records go into stat2, unprocessed ones into stat1 (which also clears personPackWasProcessed), and every record goes into stat3. In the click handler, a non-null state equal to PrimaryRegistration turns RegStateTextBox light green and shows "Зарегистрирован в РЗ". Anything else shows "Снят с регистрации в РЗ". The trouble is that info.RegistrationState.Value belongs to the person record's own registration-state type, not to the FIAS enum, so these comparisons rest on the wrong type.

I plan to compare against PERSON_INFO._RegistrationState directly: _1 where Deregistration was meant and _0 where PrimaryRegistration was meant. The member names _0 and _1 are unclear. I am taking their meaning from how the form uses the two FIAS values, with primary registration as 0 and deregistration as 1. Casting the FIAS enum to an int, or to the person type, would only line up by accident of numbering and would keep a FIAS dependency this form does not need. Using the attribute's own type states the intent directly.

The branching itself does not change. Slot 0 still means deregistered, slot 1 means everything else. The null guard in the click handler still keeps the previous text. Any state other than _0 still reads as removed. Other places that compare RegistrationState with the FIAS enum probably need the same fix and still need a look. A test should check three things. A _1 record lands in slot 0 and a _0 record in slot 1, for both processed and unprocessed records. Each total equals pending plus accepted. A _0 record gives the green box and the registered text.